Every data table subclass of DataSource stores its CSV path in a field with a different name: filename, resPath, m_source or sourcePath. Shared code therefore cannot ask any table which file it loads. Each table should record its path under one common name so generic loading code can work with all of them.

Right now each DataSource subclass sets its own path field in Init and passes it to AssetBundleManager.Instance().GetText in Load. RoleLevelUpData uses filename, NpcData, GiftData and ItemData use resPath, the quest, map, loot, role and pet tables use m_source, and AchievementData uses sourcePath. Nothing ties these together. I'm moving everything onto a single url field, which the base class probably has to declare if it doesn't already, so each table just assigns url in Init and reads it in Load. The old per-class fields should be deleted wherever they were declared, which I still need to check in the parts of the files I haven't looked at.

The load behaviour itself doesn't change. GetText still returns null when the package isn't loaded yet, and ParseHeader then fails and leaves the collections empty. AchievementData still adds rows on top of whatever an earlier Load put there. A test should check that every table's url after Init equals the path it used before, and that each table loads the same rows as before.